The campaign fight tests only ever skip the helper step and never look at what a fight leaves behind beyond exp and gold. Three things go untested: choosing another player's leader as helper and what that grants, the stage's star rules on the pause screen, and the star item count after a win. A stage fought twice in one session also appears not to bring its enemy waves back. The second fight should play out like the first, and these behaviours should be pinned down so they stay right. The fight helper should also be reusable by the other stage tests.

Today the `Fight` helper presses the team's go button and waits five frames. If the stage takes a helper, it calls `onClickEnterWithoutFriend` on `UI_SelectFriendPopUp.Instance` at once. It never waits for the popup to show and never looks at what it offers. On retire it calls `pauseToQuitBattle` and checks nothing about the pause. It is private to this class, so the extra-stage test elsewhere cannot drive a fight through it.

The real defect is in the battle, not the tests. The wave entries are the stage tables' own objects. They get flagged `isSummon` and `isSummoning` as enemies spawn, and nothing clears the flags. So a second fight of the same stage in one session probably starts with every wave already counted as summoned and never meets its enemies. I want `BattleContorller` to reset those flags for every entry in `s_waveEnemy` when a fight starts. Copying the tables per fight would also work, but the rest of the code reads those objects directly. Resetting in place is the smaller and more predictable fix.

To pin that down, the win test goes back to the episode panel and opens the team again. It then fights the same stage without links. If the waves really come back, time runs out and the result is `TimeUp`. The stars earned before must still be stored for "Normal_1_2" on both the client and the server player, so the unlinked retry must not erase them. The same test checks the star item after the win: it should hold 6 plus the stars earned.

For the helper, `Fight` gets an optional `helper` name. Where the stage invites friends, it first waits until the popup exists and `m_isShow` is true. It then reads the `SelectFriend_SItem` entries under `friendGrid` and checks their names are exactly Bramble, Cinder and Dune in that order. It clicks the named one, or enters without a friend when no name is given, so existing callers behave as before. A name that is not offered makes `First` throw, which is a clear failure rather than a silent skip.

The lost-fight test then goes with Cinder. Both players should gain 50 gold, and `usedFriendList` should be exactly the single id 3. That covers the token for a leader not used before, and it holds even though the fight is lost. I read gold before opening the team so the delta is exact.

On retire, `Fight` also checks the pause's `starTextList`. It should read "Win the fight", "Keep every hero alive" and "Win with more than 60 seconds left". I make `Fight` internal so the stages tests can fight an extra stage with it. That needs the popup names and star rules to hold there too, or those tests must avoid the branches that assert them. I still need to look at what those stages take. The tutorial controller's stray `pause(false)` calls and the chapter bonus proto fields change alongside, but they belong to the other tests.